Writing the working-hours value into the minutes bank with the extended hours writer does not work reliably. It locks the bank before the write and unlocks it afterwards, so the write hits a locked bank and the bank is left open. The write should land and the bank should end up locked.

In ExtendedHoursBankWriter, WriteMinutesBank turns workingHours into three bytes with ToThreeByteArray. It then calls LockMemoryBank on the address from ValueTable.lb(9), writes those bytes with WriteMemoryBank at offset ValueTable.lb(10), and finally calls UnlockMemoryBank. That order is backwards. The write goes to a bank that was just locked, so it probably gets rejected, and the node is left unlocked afterwards. The doc comment even says "lock and unlock", which matches the bad order rather than the intended one.

The fix is to swap the two calls, unlock first and lock after the write, and to correct the comment to say "unlock and lock". The address, offset and byte conversion stay as they are. I should check that the base class WorkingMinutesBankWriter uses the same unlock-write-lock order. I should also consider whether the lock should still run if the write throws. The current code has no try/finally, and I'm leaving that as it is for now. A test with a mock node should record the calls and assert the exact sequence unlock, write, lock, all against the same bank address.